Admin pages read query-string values with one-off helpers, such as the date reader, or with hand-written parsing at each call site. Reading an optional value of any simple type, like an int, bool or decimal, should take a single call. A missing value should come back as the type's default. Where a parameter is mandatory, leaving it out should give the caller a clear client-facing error that names the missing parameter.

Today the request extensions have typed helpers like GetDate, which uses DateTime.TryParse with the invariant culture on request.Query[name] and returns null when parsing fails. Anything else probably gets parsed by hand where it is used. I want a generic GetAs<T> that reads the query value as a string and returns default(T) when it is null or empty. Otherwise it converts with Convert.ChangeType under CultureInfo.InvariantCulture, so decimals and dates don't depend on the server's locale. I'm not following GetDate's TryParse style of silently returning null on bad input. Convert.ChangeType throws on malformed values, which is louder, and it covers every IConvertible type without a per-type helper. Nullable types such as int? won't work with ChangeType directly, so callers should ask for non-nullable T.

GetRequiredAs<T> checks for an empty value and throws ClientException, from BelbeRix.Web (a new using), with a message quoting the parameter name. If the value is present it delegates to GetAs. Call sites elsewhere probably still need switching over. Tests should pin down that a missing value gives the default, that an invariant-culture decimal like "1.5" converts, and that the required variant throws ClientException naming the parameter.